The Lazada price and photo sync has three problems. A market whose price update throws an exception fails silently, with nothing in the log. The HTTP response from the image-description call is left open whenever the result is "null". The prospect-photo search matches files without the ".jpg" suffix pattern, so some existing photos are probably missed. I want failures logged, responses always released, and every prospect photo picked up.

In the market loop, UpdatePriceByMarketID sits inside a try block with an empty catch. A failing market is skipped with no trace, and the comment there says so. I'll keep the per-market catch so one bad market still doesn't stop the others. Inside it, I'll write ex.ToString() through the existing Log method with the "F" flag, so the stack trace is recorded.

In the request method, the response is read fully into data. Only the path that reaches the end calls response.Close(), and the comment notes that the "null" early return leaves it open. Adding a Close on every return path would be scattered and easy to miss later. Instead I'll close the StreamReader and the response right after ReadToEnd, since nothing uses the stream after that point. The existing response.Close() before returning "Y" then becomes a second close, which has no effect, and I'll update its comment to say so. A using block would be cleaner, but closing right after the read keeps the change small.

The prospect pattern colorCode + "_2_?_*_0800_1000" requires the file name to end right after "1000". Files named like "…_0800_1000.jpg", or with extra text before the extension, are probably not matched. The field pattern already ends in ".jpg", so I'll widen the prospect pattern to "_0800_1000*.jpg". It needs checking that the wider match doesn't bring in unwanted variants. A test should confirm that a throwing market gets a log entry, that the "null" path releases its connection, and that both "…_1000.jpg" and suffixed files are found.